Several PVC and Micro800 commands throw a NullReferenceException when the open solution contains a project that has no CAM project attached. The code that walks the solution's projects looks at each project's CAM project type to find the PVC library or a Micro800 project, so one such project stops the whole command. Examples are cleaning the PVC temp directory, checking for a Micro800 project, enforcing the one-PVC-project rule and finding the PVC project folder. Projects without a CAM project should simply not match, and the commands should carry on over the remaining projects.

Each loop in this file goes through the solution's IAcfProject list and compares acfProject.CamProject.GetType().ToString(). Most do this via ToUpperInvariant() against "SELDALOR.PVC.VSX.PVCLIBRARY" or "SELDALOR.MICRO800CAMLIBRARY.MICRO800CAMLIBRARY". The last one uses string.Compare with StringComparison.OrdinalIgnoreCase instead. Each of these calls GetType() on CamProject without checking it first. If any project in the collection has a null CamProject, the loop throws before it reaches the project it is looking for. That aborts the command, whether it is setting CleanPvcTempAppDirectory, showing PvcOnlyOneProjectSupportedMessage, or setting destPath.

I want the smallest change that keeps the current matching rule. That rule is the full type name, upper-cased with the invariant culture, or the ordinal-ignore-case compare in the last loop. I could switch to a type test such as "is PvcLibrary", but that changes the semantics: subclasses would match and the comparison would no longer be by name. That is a separate decision. An explicit "CamProject != null &&" guard would also work, and one utility elsewhere uses that form. But the null-conditional operator keeps each condition a single expression and reads the same across the many call sites in other files that have the same pattern.

The edge cases are in how null flows through the comparisons. With CamProject?.GetType().ToString().ToUpperInvariant(), the whole chain yields null, and null == "..." is false, so the project is skipped. In the string.Compare loop, comparing null against a non-null string gives a nonzero result, so the == 0 test is false and that project is skipped too. The code inside the matching branches only runs after a successful match, so CamProject is not null there. Callers in other files that still dereference CamProject after the type check, or that call a method on a possibly null name, probably need a look to see whether they have a similar problem.

The same pattern appears across the Micro800, NORSAREX, TORLELIX, device manager and shell packages, so those are updated in the same way. A test should build a solution with a null-CamProject project placed before a PvcLibrary project and check a few things. The temp-directory flag should still be set. The PVC project folder should still be found. The one-project message should still appear when a PVC project exists. The Micro800 detection should return false when only null-CamProject projects are present.